The computed minimum for this setting comes out wrong. The candidate built from registers 1.29 and 1.30 does not convert the register span into real units. Only the offset is divided by the scaling, because of operator precedence. The minimum should reflect the true scaled value so the limit users see and enforce is correct.

Inside the MostRestrictiveMin candidates, one entry computes Register.GetMinimum("1.29") - Register.GetMaximum("1.30") - RegisterOffset / RegisterScaling. Division binds tighter than subtraction, so only RegisterOffset is scaled. The register difference stays in raw units while the other candidates appear to be in real units, which skews the result that gets rounded and returned. The intent is clearly to remove the offset from the raw span and then convert the whole thing by the scaling. So I parenthesize the numerator. I also cast RegisterScaling to double so the division cannot silently truncate if the operands turn out to be integers. The cast is cheap and harmless even if they are already floating point.

The other candidates, the zero floor and the FadeOut1End terms, stay as they are. A test should set known register limits, offset and scaling with a non-integer quotient and a scaling other than 1. It should then check that this candidate, and the rounded minimum when it is the most restrictive, equals (min1.29 − max1.30 − offset) / scaling. Scaling of zero still needs a look, but that was never guarded before either.